The patient tests set booster counters by poking the live player object mid-game, which a real player could never do. They should set up that state the way a real game gets it, from a saved game that left those counters behind. That way the tests exercise only reachable states.

Right now TheMarketingBoosterSpendsAChargePerArrival builds a staffed hospital and then assigns Player().marketingBoosterCounter = 5 directly. ThePatientBoosterDoublesWhatReachesTheBalance waits 10.5 seconds and then sets patientBoosterCounter = 1 the same way. Writing fields on the running objects skips whatever the game does when it loads those values. The sibling test classes are moving to play.Restart with a wrapper type, a save file name and an edit to the saved data, so I'll use the same approach here. I'll pass PlayerJsonWrapper with "PlayerData.json" and set saved.playerData's counter. That models "an earlier game left this" instead of a tap or a field write.

For the marketing test, the restart chains onto StaffedHospital() before the wait. It still has to show 4 charges left after "wait 10.5". For the patient booster, the restart replaces the earlier wait. Money is read after the restart, so AddMoneyAfterVisitng compares against reloaded state. I should check that staff and rooms survive the reload intact.